Every time the action type panel opens, each type toggle gains one more change handler. After several opens, one toggle change runs its label and checked-look logic many times over. Each toggle should respond exactly once per change, however often the panel is opened.

UpdateActionTypePanel turns on the first type tab and calls tg.onValueChanged.AddListener with a lambda on each toggle. Its own summary admits that each call adds another listener, so repeated opens stack handlers. Every stacked lambda looks up the "Label" Text and applies the unchecked look, then UpdateActionTypeChanged applies the checked look when the toggle is on. With N opens, that whole sequence runs N times per click. This is wasteful at best. It can also be wrong if the stale lambdas captured state that has since gone out of date.

The simplest fix is to call RemoveAllListeners on the toggle just before adding the lambda, so each call replaces the previous handler rather than adding to it. Keeping a stored delegate for RemoveListener would also work, because a stored delegate can be matched, but it needs one stored delegate per toggle. RemoveAllListeners only clears listeners added from script. Any persistent listeners wired in the inspector stay. Still, I should check that no other code adds runtime listeners to these toggles, because those would now be dropped too. I'll also update the summary comment. A test should open the panel several times, toggle once, and confirm that the handler body runs exactly once.